The VPN driver classes in the shared client logic refer to the logger through a lowercase alias, `log`, that points at `Shared.Debug.Log`. The same file already imports `Shared.Debug`, so the class is reachable directly as `Log`. This leaves two names for one logger, and call sites read inconsistently with code that uses `Log` elsewhere. I want these files to call the logger by its real class name throughout, with no alias. Logging behaviour should stay exactly as it is today.

Right now the file declares `using log = Shared.Debug.Log;` immediately next to `using Shared.Debug;`. The alias adds nothing, because the namespace import already brings `Log` into scope. Every call site uses the lowercase name: `log.Trace` when the site config is synchronized, `log.Warn` in both `OperationCanceledException` handlers, and `log.Debug` in `NotifyOnSiteStatusChanged`. A lowercase identifier that looks like a local variable but is really a type alias is easy to misread, and having it beside the namespace import makes the intent ambiguous.

The simplest fix is to delete the alias and write `Log` at each call site. I could keep the alias and remove the namespace import instead, but `Shared.Debug` may supply other members, such as the `CreateCallerLog` extension used on `_debugName`, so that import probably has to stay. That makes dropping the alias the change that touches the least. The messages, the log levels and the surrounding catch logic all stay the same; only the identifier changes. The one thing to confirm is that nothing else in scope is named `Log`, such as a property or field on this class or another type from the imported namespaces. Otherwise the bare `Log` could bind to something different.

The companion communication class uses the same alias, so it needs the same treatment. There, `log.IsDebugEnabled`, `log.IsTraceEnabled` and several `log.Debug` and `log.Warn` calls all become `Log`. Because the compiler resolves both spellings to the same type, compiling cleanly is the main check. A test that captures log output for a cancelled synchronization could additionally confirm the Warn message is unchanged.